The CVI add-in for Visual Studio 2008 is meant to refresh the UIR callback tables before every build, but nothing currently ties its build-begin handler to the IDE. Loading the add-in should hook into the IDE's builds, and unloading it should cleanly release it.

The static manager in this namespace already has OnBuildBegin, which walks every project in the solution, picks out the C projects and hands them to CviProjectUpdater. Nothing subscribes it to the IDE's build events, though, so it never runs. The add-in needs an IDTExtensibility2 entry point, and that class's OnConnection and OnDisconnection should call a static Connect and Disconnect on the manager. The manager then owns the hookup instead of spreading it into the COM-visible class. Connect passes the application to VsDTE.SetEnvironment, keeps the AddIn, and holds Events and BuildEvents in static fields before adding the handler.

Those fields must be stored and not used as temporaries. If the BuildEvents COM wrapper is garbage-collected, the subscription silently drops. Disconnect removes the handler through the same stored BuildEvents and nulls the references. One edge case remains: Disconnect assumes Connect ran first. A test should check that a build fires OnBuildBegin after connection and no longer fires it after disconnection.